The job host class exposes more than callers need. The tool database and the value-formatting helper are public even though only the job itself uses them. Loading a job also carries a leftover local that adds noise. The shared ToolGroup enum lists two groups that no tool seems to use. I want the job's public surface cut down to loading, the tool list and saving, and the dead group entries dropped, with no change in how jobs load, register their tools or save.

Today Job holds a public readonly HSDatabase that it passes to every tool whose constructor takes an HSDatabase parameter. Create finds the tool type by class name, takes its first constructor, and supplies that database for any HSDatabase parameter and the ToolProperty for the others. The static Format helper, which handles IDictionary slot values among others, is public too. Neither one is meant for outside callers. Leaving them public lets other code reach into the job's database, or come to rely on a formatting detail. I'm making both private and renaming the field to lower-case database to match the other private fields such as doc. Before I do, I need to search the whole solution for any use of Job.Database or Job.Format. If something does use them, it needs a proper accessor instead.

In the load loop, the registry local is set to tool.toolInst on each pass and then used only to clear the shared instance map for the first tool and register each tool under its Name. Calling tool.toolInst directly does the same thing, so I'm removing the local rather than keeping it around for later use. The order stays as it is: clear on the first tool, register, add to Tools, then InitializeAddTool and LoadParameters.

In ToolGroup, 图像工具 and 定位工具 look unused. I still need to confirm that no tool class, XML job file or UI grouping refers to them. A test should load a job of several tools and check that toolInst contains exactly those tools by name after a second load, that the first tool's clear still runs, and that saving produces the same output as before.